The report template list (报表模板) has no way to reach the report categories (报表类别) that templates are sorted into. To add or delete a category, a user has to find that screen somewhere else. The template list should open the category list directly, so both can be managed from one place.

FrmReportMain today holds only the template grid (grdList/grvList) and a top panel with a single button, btnDesign (查看模板), which lays out the template in focus. The templates carry a DATASHEET_TYPE_ID, which the grid hides, but nothing on this form leads to the category maintenance form, FrmDatasheet_type_lst. I'll add a second SimpleButton, btnTypes, labelled 报表类别. It goes into panelTop next to btnDesign. Its handler shows a new FrmDatasheet_type_lst non-modally, the same way the form is opened on its own now. I won't build category editing into this form, because FrmDatasheet_type_lst already handles adding and deleting. The form's summary comment should mention the new entry point.

The existing FrmDatasheet_type_lst test should reach the form through this path. It will build FrmReportMain as admin and invoke btnTypes_Click. It then takes the last open FrmDatasheet_type_lst from Application.OpenForms, runs the same add/delete checks, and closes both forms. That pins down that the button really opens a working category window.